Choosing Whiten with auto-detect while nothing is selected does not end cleanly. The viewer should show its usual refusal message and leave both the whiten mode and the cosmetic mode as they were, with no whitening state started. The example app should then stop instead of going on to whiten.

Today the whiten auto-detect setup clones `_selectionMask` into `_whitenMask`. It then goes straight on to compute a tolerance from `_dio.ProcessedImage`, even when `_selectionPath` is empty. The `WhitenMode` setter forces `CosmeticMode` to `Whiten` for any mode other than `None`. It never checks whether that switch was accepted, so it sets the cursor and probably stores the new mode anyway. That leaves `WhitenMode` at White while cosmetic mode is something else.

I'll handle both sides. In the detect setup I return right after the mask clone when the rounded bounds of `_selectionPath` equal `Rectangle.Empty`. I'm relying on `CosmeticMode` to refuse Whiten with its message in that case, which is worth confirming. In the `WhitenMode` setter I re-read `CosmeticMode` after the assignment and return if it is still not Whiten, so the mode stays unchanged. I prefer this to duplicating the selection test in the setter, because the cosmetic-mode refusal stays the one source of truth.

The example app needs a guard after setting `WhitenMode`, so it does not add undo or set `WhitenAmount` after a refusal. A test should count message boxes. It should check that `WhitenMode` stays `None` and `CosmeticMode` is not Whiten, both right after opening and after a rectangle press-drag-release that still leaves no selection. It should also cover `AdjustColorSharpness` with no object.